Several methods in the stock check form use local variable names that say nothing about what they hold. There is `_View` for an error dialog, `_Form` for the detail screen, `_Width` for the grid width and `cIndex` for a selected row. The leading underscores also make these locals look like fields. Rename them to descriptive camelCase names so the item lookup, grid setup and row-click handler are easier to read and maintain. This is a readability cleanup only. Column widths, messages, the scanner hand-off and navigation must behave exactly as they do today.

Today the part-number lookup checks `__ItemList.Keys` for `_partNo`. When the part is missing it builds a `Form_Msg` with "Item[{0}] not found" in red, stores it in `_View`, shows it modally and returns. `InitialDataGrid` keeps 475 in `_Width` and derives each column width by integer division: 10 percent for "No", 30 for Location_id and Product_date, and 15 for Pkg_qty and Qty. The grid click handler returns early when `items` is empty. It reads the current row into `cIndex` and ignores rows whose `No` is empty. It then unhooks `btScanLib_OnScan`, clears `scanHandler` and disables the scanner. Finally it opens `Form_StockCheckDetail` through `_Form` and hides itself.

The problem is naming, not behaviour. Underscore-prefixed locals read like fields, and the file does use double-underscore fields such as `__ItemList`, so a reader has to check each one's scope. `_View` and `_Form` describe the type rather than the role, and `cIndex` is ambiguous. I will use `errorMsg`, `detail`, `gridWidth` and `rowIndex`, which say what each value is for.

I considered going further. I could make the width a field or constant, or compute widths from the grid's actual size. I could also replace the `Array.IndexOf(__ItemList.Keys.ToArray(), ...)` check with a direct key lookup. Each of those alters logic or layout, and the grid comment pins the 473-pixel total that comes from integer division. I will keep this to renames so the change can be reviewed just by reading it. I also leave the field names and the column variables (`No`, `Location_id`, and so on) alone. Those column locals mirror the mapping names, and changing them would widen the change for little gain.

Each renamed variable lives entirely inside one method, so nothing outside these methods should be affected. I still need to catch every use. `cIndex` appears both in the `ElementAt` check and in the detail form's constructor. `_Width` appears in all five width calculations. I will confirm that no other method reuses these names. The new names must not collide with anything already in scope: `detail` and `errorMsg` must not shadow a field, and `rowIndex` must not clash within the try block or its catch for `ArgumentOutOfRangeException`. A compile confirms most of that.

There is no new behaviour to test. A check should still confirm that nothing changed. The column widths should stay 47, 142, 142, 71 and 71. A missing part should still show the red "not found" message and leave `txtProductCode` unchanged. Clicking a numbered row should still pass that row index to the detail form and disable scanning. Clicking a spacer or total row should still do nothing.